Some code in SocialManager is harder to read than it needs to be. The Facebook login failure path declares a throwaway Action variable only to pass an empty callback. The friend-selector method has its opening brace and first statement on one line. The invite-count report builds single-use locals and wraps a null check in extra parentheses. Tidy these spots so readers see the intent directly, with no change in behaviour.

In the login-result handler, when login fails, the code declares `Action al`. Each branch then assigns `al = delegate {}` and passes it as the last argument to `DialogScreen.ShowInfo`. The variable does nothing except carry an empty delegate, so I can pass `delegate {}` inline in both branches. That covers the `FB.UserId == string.Empty` branch with `Localization.Get("ERRPWD")` and the `result.Error` branch. The method the empty delegate binds to should stay the same as long as the parameter type is `Action`, though `al` being declared that way only shows that the parameter accepts an `Action`, not that its type is `Action`. In `CallAppRequestAsFriendSelector`, the `{` is fused with `if (friendList.Count > 19)`. I split them onto separate lines. The `> 19` check and its comment stay exactly as they are.

Where the invite count is sent, `command` and `parametersJson` are each used once. I inline `"InviteFriends"` and `JsonHelper.ToJson(parameters)` into `NetworkHelper.SendReceiveData` and drop the doubled parentheses around `receivedData != null`. The empty if-body stays, since the comment says the reply is not used. Behaviour is unchanged everywhere, so the existing tests need nothing new. At most I'd check that the login-failure dialogs and the "j" parameter are produced the same way as before.